Deleting a comment from the comment list sometimes removes the wrong row, or none at all, if focus moves while the confirmation dialog or the server request is pending. The row that disappears after a successful delete should always be the comment the user chose.

Right now 删除评论DToolStripMenuItem_Click reads commentListView.FocusedItem to get the UserComment.Datum. It then shows a Yes/No MessageBox and sends the request. When the response comes back with "ok" equal to "1", it reads FocusedItem a second time to decide which row to remove. In between, the user can click elsewhere, or the callback can run after the list has changed, since it is probably asynchronous. The second read can then point at a different comment or be null. The server deleted one comment while the UI removed another.

The fix is to take the ListViewItem once, at the start, and use that same reference both for the Tag lookup and for Items.Remove. Removing an item that is already gone is harmless, so a later refresh is no worry. A test should pin down that after a successful response, the removed row is the one that was focused when the menu was clicked, even if focus has since moved.